If a GUI panel is unloaded while it is hiding, it gets stuck. A later Hide call on it does nothing, so the panel cannot be hidden again, and later show/hide transitions on it go wrong. Unloading mid-transition should leave the panel in a clean state so Hide works normally afterward.

In the panel's unload path, the code clears the loading state and calls StopAllCoroutines, then runs OnUnloadGame if a Game is present. Stopping the coroutines kills any show, hide or initialize transition in progress. But the fields that track those transitions (showing, hiding, initializing) keep their old values. The panel then probably still thinks a hide is running. When Hide is called again, it either waits on a coroutine that will never finish or skips the work, and IsHiding stays true. The fix is to null those three fields right after the coroutines are stopped. The rest of the code likely judges transition state from them, so resetting them there keeps that state consistent, and no other checks need to change.

For the test, I show MainMenuScreen and assert it is visible and not showing. Then I call Hide, unload the panel straight away, and call Hide again. The assert is that the panel ends up not visible and not hiding.